The text snapshot that the game host prints after each command gives no sign of a camera shake, so a test cannot tell whether a command shook the screen. The snapshot should report that the camera moved during a command, and whether it ended up back where it started.

Right now GameHost runs a command line. It splits the line into words, dispatches on the first word, and then steps the engine, including waiting on any AdController still checking. Nothing records where Camera.main stood, so once a shake tween has finished the snapshot cannot show that it happened. Comparing the position only at print time would miss a shake that has already settled.

So I want two static fields on GameHost that the printer can read. One is the camera's rest position, taken when a command starts; the other is a flag saying it moved. I reset the flag and record the position before the switch. After each Engine.Step, I set the flag if the position differs from the rest position, which catches movement in the middle of a wait. Camera.main can be null, so I guard both places. The printer, which changes alongside this, then reports "shook" plus whether the camera is back in place or left off its place. A test should check that a shaking action reports the line, that a quiet command prints nothing, and that the flag resets between commands.